The code data-access classes for SQLite, SQL Server and MySQL each carry a way to read a code table (schools, regions, affiliation, school category, code matching). As far as I can tell, nothing relies on it any more. Keeping three engine-specific copies in step adds upkeep for no benefit. I want the code DAL to offer only what the application actually uses, and it must still build and behave the same on every engine.

Today `IDALCode` declares `GetCodeTable(TableCode, DQDM)` beside `Update_j_sl_nmltxry`. `SqliteDALCode` implements it as a dictionary of SQL strings keyed by XXDM, DQDM, LSGXDM, XXLBDM and DMPPGXB. It filters schools and regions by `dqdm like` unless DQDM is "00", and an unknown code throws. It builds its parameter through a virtual `CreateParameter`, and `MySqlDALCode` overrides that only to return a `MySqlParameter`. The SQL Server class repeats the same table with `.dbo.` qualifiers and a different XXLBDM ordering. Before I drop it, I still need to search the whole solution, including any reflection or factory use of `IDALCode`, to confirm there are truly no callers. Reworking one shared version would keep dead code alive, so removing it outright is the better option.

Once the method goes from the interface and both implementations, `CreateParameter` has no purpose, so it goes too. That leaves `MySqlDALCode` as an empty subclass of `SqliteDALCode`. I keep the class because whatever selects the MySQL DAL probably still names it. The now-unneeded usings (`System.Collections.Generic`, the SQLite, SqlClient and MySql client namespaces, and `System.Data.Common` in the MySQL file) can be cleaned up. I am also dropping `GetJTableByMapping` from the JTable interface, and its implementations will need the same check for callers. The check is that the solution compiles on all engines and that `Update_j_sl_nmltxry` still runs as before.